On the manage-modules page, pressing the reset-modules postback button does not rebuild the available-panel list correctly against the user's current modules. After a reset, the available list should still show only the panels the user does not already have, matching what the page showed on first load.

The handler btnResetModulesPostBack_Click_Click currently calls only TableDatasDifference and then reads HdfCurrentPanelID.Value without using it. The difference calculation probably relies on the current-modules data that CurrentModulesTableData fills in. On a fresh postback that data has not been reloaded, so the computed available set is probably wrong, or built from empty or stale data. The simplest fix is to call CurrentModulesTableData before TableDatasDifference. That follows the same order the initial page load probably uses, so I am not adding a separate refresh path. The unused ItemsCount read can stay; it is harmless.

The existing test shows that with current panels 2 and 4, the only available panel is 3. I'll add an assertion right after that check: post the reset button and confirm rptAvailablePanel still lists just panel 3. This pins the bug, since a stale or empty current set would let panels 2 and 4 show up as available. The revoke steps that follow reuse the original page state, so they stay unaffected.